Chat entries can misbehave. A team shortcut message whose "group:id" content doesn't match a known shortcut throws an error instead of rendering. Reused chat items can also keep click handlers on their background from a previous message. Both should render and react correctly.

When a ChatInfo is initialized with a chat record, it caches the data and RectTransform and then calls SetString and SetTxt. For team shortcut messages, the content is split on ':' and passed to ConfChatShortcut.Get. The code then reads .fastReply off the result directly. If that lookup returns null, which is probably what happens for an unknown pair, this throws a NullReferenceException and the entry never renders. I'll store the lookup result and fall back to the raw chat.content when it is null, so the player still sees something. Malformed numbers would still fail in int.Parse. That is a separate concern and I'm leaving it alone here.

The background image's Button may pick up listeners elsewhere. If items are pooled, handlers could stack across reuses. I'm clearing them at the start of init, guarded in case bgImg has no Button. Whether listeners are added later in SetString or SetTxt still needs a look, so the clear runs before those calls.

A test should cover an unknown shortcut id, which should display the raw content. It should also check that a reinitialized item fires only one click handler.